Saved report steps do not come back the way they were saved. A "Between" date range can reopen with the wrong dates. A saved checkbox value such as "True" fails to restore, or throws. A step with a fax destination reopens without its fax number or fax panel. Users need a reopened step to show exactly what they saved, so they can edit it without re-entering everything.

Right now the DateTime1 and DateTime2 pickers are restored by assigning `Text = objDate1.ToShortDateString()` and `Text = objDate.ToShortDateString()`. That goes through a culture-dependent string round trip and, going by the symptom, does not reliably land the intended date, so I'll assign `Value` directly with the DateTime I already have. For the generic parameter controls, the raw `ParamValue` cell goes straight into `property.SetValue`. The existing comment even warns that the object's type must match the property's type. Saved values come back as text, though, so `Checked` gets the string "True" and SetValue throws. Wrapping the value in `Convert.ChangeType(objValue, property.PropertyType)` converts it for bool and string properties. The empty/missing guard stays as it is, so blanks still leave the control untouched. The alternative is special-casing CheckBox, but that would leave any other non-string property broken. Probably a value that doesn't parse still throws, and I'm accepting that.

Fax is the other gap. On load, the destination branch handles the printer case but has no fax branch. The save side needs to store `txtFax.Text.Trim()` as the step's Source for a fax destination. On load I'll put `jobStep.Source` back into txtFax and call `EnableDisableControls("pnlFax")`, the same way pnlPrinter is handled. A test should save a report step with a Between range, a checked box, and a fax or email destination, then reopen it and assert that the exact dates, the checkbox state, and the destination fields come back.